In the ribbon view, the flag that marks a segment leading into a missed day is named `partner`, which says nothing about its meaning and confuses anyone reading the segment-drawing loop. Please give it a name that states what it checks, with no change to how segments are drawn.

The loop in RibbonView builds one Line per day gap. `passed` is true when some run covers d through d + 1. The local `partner` is true when `_ribbon.Marks[d]` equals `RibbonMark.Missed`. That is exactly the segment leading into a missed day, as the comment above it says. The flag decides two things. It picks a 1.5 stroke thickness when the segment is not passed, and it adds a 2,3 dash array whether or not the segment is passed. The name `partner` hides both of these, so the right fix is to rename it to `missed` to match the enum value it tests. I don't want to inline the comparison twice or add a helper, because one clearly named local reads best.

Nothing changes at runtime. Passed segments still get the leaf brush and the thicker stroke. A segment that is both passed and missed still gets the dash array, since the dash is set regardless of `passed`, and the rename keeps that. Other usages of `partner` probably don't exist outside this loop, but I'll search for them. No new test is needed beyond the existing rendering checks still passing.